The pit stop shop has almost no automated coverage beyond gear buying and stats. Nothing checks how the sprint's offers are drawn, that the first one carries its discount, what buying one does to the new-item and bought marks, or that the consumables appear from the second tier on. The heart refill, the revive token purchase, the "not enough coins" path and the daily return bonus are also unchecked. These flows move coins, so a regression costs players money or gives it away unnoticed. Tests should pin these behaviours down against the real scene components.

The test class already drives the vault, ItemLibrary and the playmaker-style actions through helpers like Run, Scene, Widget and Object, and it has tests for gear buying and the stats display. What it lacks is anything that starts the cash-in flow or touches the heart, revive token and daily bonus panels. I'll add two tests rather than one large one. The offers and new-item marks form one story, and the heart, token and bonus form another that needs much heavier scene setup.

For the offers, PitStopFlow.StartCashInToPitStopFlow needs every vanity slot's default item in the vault, and PrePitstopInfoQueue.instance set to a queue with a speech bubble panel. Otherwise the cash-in message path probably has nothing to show on. I'll build that queue inactive and wire _speechBubblePanel through Scene. Then I check that ItemsForSaleThisSprint holds exactly two distinct offers, both gear at GearLevel 1. The first has a 0.25 discount and a price of 300, and the second costs 400. GetDiscountedItem should report that same first item and the string "25". Buying it from 1000 coins must leave 700. That ties the discounted price to what the vault really charges, not only to what the label says.

Next come the marks. After SetItemBeenBoughtAction, HasNewItemAction for that item's category should return the item, and HasItemBeenBoughtAction should say true. After RemoveNewItemAction, the new-item lookup should come back null. I clear the output value by hand between runs so a stale value can't pass the check. Last, I set ActiveTier to 1, start the flow again and assert that Temp_Doubler is among the offers. That is the rule that the consumables' set only offers the one-sprint item from the second tier on.

The heart test needs the most scaffolding. RestoreHealth probably reaches for the pool, the UI camera, UIController, a bling target with the HealthHUDLastHeart ID, and Lemmy's health logic. I'll init PoolManager through its non-public Init by reflection, since I don't want to add a test-only entry point. Lemmy is toggled active and then inactive, so only Awake runs and the missing animator never matters. LemmyDamage of 1.5 gives the heart something to restore. With 2000 coins, one frame should set the price label to "1500". A click should leave 500 coins, raise Health to 2.5 and set HasHealedInShop.

For revive tokens, the first PurchaseReviveTokenAction should spend the remaining 500 and leave one token. A second attempt with zero coins must not change the count. After that, clicking the heart while broke must send OpenBuyGold exactly once and leave Health at 2.5. That is the edge case that matters most, because a purchase that goes through with nothing paid would be a real money bug.

The daily bonus part builds three entries with the fields the panel reads. These are the check mark, the checked background, the panel, the amount and day labels, a flat scale curve and a coin bling. They all go into a DailyReturnBonusPanel that is activated after wiring. The third entry's label should read "300" before the flow starts. After StartBonusFlow(3) and 60 frames, the vault should hold 300, the second entry's check mark should be active, and the third entry should be in its BonusDay state. The frame count is only meant to give the animation room to finish. I'll check whether the bling timing actually fits inside it.